The shared matrix helpers are called by different names in different places for the same operation. Scaling is called ScaleMatrix, Rescale or tru, and copying is called CopyMatrix or ixb, depending on the file. This makes the solvers hard to read and hard to keep in step. Callers should use one consistent, readable name for scaling a matrix and one for copying a matrix block.

In SolverPipeline2 the band scaling goes through initializer.ScaleMatrix, once for the lower storage kind and once for the upper. After the eigenvectors are multiplied into scratch, the product is copied back into vectors with layoutConverter.CopyMatrix. The arguments are the same as what the other solvers pass to their scale and copy calls: a kind string, the two bandwidth values, the from and to factors, the dimensions, then the array with its offset and stride and info. Only the method names differ. SignalAnalyzer uses Rescale and CopyMatrix, while LeastSquaresBackSolver and KernelPipeline use tru and ixb. I am settling on Scale and Copy across the board. I am not adding aliases, because they would keep the inconsistency alive. The adapter's GetMachineConstant becomes GetParameter as part of the same cleanup.

This is a rename only. Argument order, offsets, and the lower/upper choice of kind string all stay as they are. The helper classes that define these methods need their declarations renamed too, and every other call site still needs a look so the build stays consistent. A stale name will fail to compile, so the compiler catches those. A regression test should pin down the outputs of the banded eigen path for both lower and upper storage. It should also cover the vector copy-back, with and without scaling active, and the results should match what they are today.